Code that asks the battle manager which phase it is in compares the answer against a different enumeration or constant in almost every script: states.planning here, gameStates.playerTurn, battleState.choose, PLANNING or STATE_PLANNING elsewhere. These names do not agree across files, and some may not exist on the manager at all. Every caller should compare against the same meaning of the returned state, so that planning and acting checks behave alike everywhere and the project builds cleanly.

In the tutorial manager, four loops compare GetCurrentState() with manager.states.planning: the move-circle stage, the stage that waits for enemy.health to change, the disarm stage that waits on enemy.cooldowns[1], and the two-mode hit stage. They use that check to decide when to refresh the prompt text, reset Logan's cooldown and health, or sample fMode. Other scripts compare the same call against names like gameStates.playerTurn, battleState.choose, PLANNING and STATE_EXECUTION. So GetCurrentState probably returns a plain integer, and these callers have drifted to names that may not compile or may not mean the same thing. The code around other callers treats 0 as planning or the player's turn and 1 as acting or execution, and RemoveAfterTurns now counts a turn on the 0-to-1 transition.

I could add one shared enum to the manager and point every caller at it. The quicker and more consistent fix is to compare against the integer the manager actually returns, 0 for planning, which is what the other callers are moving to. That keeps each loop's behaviour the same, as long as planning really is 0, and I need to check that against the manager. A test should confirm that each tutorial stage only resets Logan, updates text or samples fMode while the manager reports 0, and that the loops still exit on the health or cooldown change.